In EventMgr, the icon-handling methods use flag and loop variable names that say nothing about what they mean. Several methods search mgrItem for an item that is already bound to a target, and each stores the answer in a flag called "check" or "bcheck". One loop reads an item's state into "tmpIcon", and a nested loop uses "tempItem". Readers have to work out what each flag means every time. Please give these locals names that say what they hold, and keep the behaviour exactly as it is today. The same naming cleanup is going on in the other gameplay scripts.

Four EventMgr methods follow the same pattern. The one that clears an icon for a touch target is one of them, and so is SetIcon for a GameObject. The other two move an existing icon to be.transform.position or obj.transform.position. Each one walks mgrItem and compares item.IconTarget or item.IconTargetObj to the argument. If an item matches, it sets a bool and breaks, or in the positioning variants keeps going. The bool then decides what happens next. In the clearing paths it decides whether a second pass runs. In the positioning paths it causes an early return, so no free item gets claimed. The flag means "an icon item is already attached to this target", but it is called check in two places and bcheck in the other two. That hides how similar the four paths are.

I'll call it bIsAttached. This keeps the b-prefix already used for booleans in this file and in the related scripts, such as item.bIsVisible and the bIsHit and bIsChecker fields. A name like bFound is possible, but it says what the loop did rather than what the flag tells us. The positioning loops also reposition the icon inside the match, and the touch-target one calls item.EyeVisible, so "attached" describes the state we care about better than "found". Using one name in all four methods also makes it obvious that they share logic. It would be tempting to pull that shared logic into a helper, but that would touch control flow, and I want this to be a rename only.

Two smaller names go too. In the loop that turns off visible non-eye icons, tmpIcon holds the result of item.GetState(), and it becomes icon. In the touch-dispatch method, the inner loop over mgrItem uses tempItem, and it becomes iconItem. The outer loop variable is item, which here is a touch target whose gameObject gets compared with obj. The inner loop walks the icon managers. Calling it iconItem makes iconItem.IconTarget.Equals(item) and the check touchIcon.Equals(iconItem.GetState()) read correctly: a target fires TouchEvent only when the icon attached to it currently shows the matching state.

Everything else stays the same. The conditions, the break, the early returns, the Debug.Log("Eye") call and the error log in the dispatch path are unchanged. Each renamed variable is local to its own method or loop, and the new names don't clash with fields or other locals in those scopes, so C# scoping stays the same. The related scripts are getting the same treatment: ObjectTriggerChecker's temp becomes checker and bTeamLuncher becomes bAllHit, and HeroTriggerWithHeightCtrl's height locals are renamed. None of those names cross file boundaries, so no caller needs to change.

Because nothing should behave differently, the test should pin down the current behaviour. Positioning an icon for a target that already has one should move that same item and return, without claiming a second item. Positioning for a new target should take a free item. Clearing should only run its second pass when some item is attached. The touch dispatch should call TouchEvent only when the attached icon's state matches the target's touchIcon. A clean compile plus these checks is enough.